In the firmware package code, the loop that fills in missing image file names holds the stream from the callback in a variable called `outStream`. That name hides the fact that the code only works when the callback hands back a file stream. Rename it so the requirement is clear from the code, and keep the behaviour exactly as it is.

When an entry in metaData.ImageInformations has an empty ImageFile, the loop calls getBinaryStreamFunc with the image type and the empty name. It casts the result with "as FileStream", disposes it in a using block, and takes Path.GetFileName of its Name. The name outStream suggests a general output stream. It says nothing about the cast, which gives null for any other stream type, and then Name throws. The comment above already explains this. Calling the variable fileStream makes the code match the comment, so I update the comment's reference too. The same clean-up applies elsewhere: in ReadSingleImageFromStream, current becomes start and bv6 becomes readBaseVersion.

I am not adding a null check or changing the cast. That would change behaviour, and this task is naming only. The exception for a stream that is not a file stream stays as it is. Existing tests should pass unchanged.